In the admin user setup screen, switching the start-monitor mode crashes when the start-monitor combo box has nothing selected. The switch should work without error, and any existing stored sequence or group choice should be kept rather than overwritten.

Right now, when the start-monitor mode changes, the handler first saves the combo box's current value. If the list was the sequence list, the value goes into StartMonitorSequence. Otherwise it goes into StartMonitorGroup. Only after that does the initialization rebuild the DataSource. The cast to int assumes SelectedValue is always an int because ValueMember is bound to an int column. But SelectedValue can be null: for example, when the list is empty or no item is selected. Unboxing null to int throws a NullReferenceException, so the mode switch fails.

I'm wrapping each of the two assignments in a null check instead of falling back to a default such as 0. With a default, a previously stored choice would be replaced by a value nobody picked. With the check, a null selection leaves StartMonitorSequence or StartMonitorGroup untouched, and a real selection is still read before the list is replaced. Tests should cover switching in both directions with an empty or unselected list (no exception, stored value unchanged) and with a valid selection (value saved as before).